Orders imported from Baselinker come into the ERP with wrong customer data. The first and last name are taken from the delivery name even when the order has a separate invoice name. Surnames get damaged when the first name appears inside them: "Anna Annanowska" becomes "nowska". The primary address is marked as a company exactly when there is no invoice company. An order with an unreadable DataRz date gets the minimum date instead of the current time. The customer name should follow the invoice (or the delivery name when there is no invoice name), surnames should stay whole, and the company flag and fallback date should be correct.

Right now `DodajAdresKlienta` and `DodajAdresPodstawowy` split `order.delivery_fullname` on spaces. They take the first word as the name and build the surname by joining the whole array and calling `Replace(name, string.Empty)`. The user-surname code further down does the same thing with `imieINazwisko.Replace(firstName, ...)`. `Replace` removes every occurrence of the first name, not only the leading word. So a surname that contains the first name as a substring loses that part, and a repeated word disappears completely. Separately, `DodajAdresPodstawowy` sets `Company` to true when `invoice_company` is blank, which is the reverse of what the field means, since `Nazwa` in the same initializer already falls back to the person's name in that case. Finally, `DateTime.TryParse(dok.DataRz, out date)` overwrites the `DateTime.Now` that was assigned just before it, so a bad string leaves `DateTime.MinValue`.

For the name source, I'll use `invoice_fullname` and fall back to `delivery_fullname` when it is null or whitespace. These addresses describe the buyer, and `Nazwa` already reads the invoice fields. For the surname, the direct fix is to join every word after the first with `split.Skip(1)`. I prefer that over patching the `Replace` call, for example by replacing only the first occurrence, because the name and surname are defined by word position, not by text matching. The user-surname branch should use the same rule. I'll probably reuse the word array that method already splits from `imieINazwisko`, but I need to check that `split` is in scope there before relying on it. For the date, I'll just reset `date` to `DateTime.Now` when `TryParse` fails.

There are some edge cases. A single-word name still leaves both parts empty, because the `split.Length > 1` guard stays. `Split(' ')` without removing empty entries means runs of spaces produce blank elements. `Trim` only fixes the ends of the joined surname, so double spaces inside it may remain. That behaviour already exists and is not something I'm changing here. `IsNullOrWhiteSpace` covers a null invoice name for the split. The `Nazwa` expression still calls `invoice_fullname.Trim()` directly, and I'm leaving that as it is.

Tests should check several things. "Anna Annanowska" should give surname "Annanowska". "Jan Maria Kowalski" should give "Maria Kowalski". The invoice name should win over the delivery name, and the delivery name should be used when the invoice name is blank. `Company` should be true only when `invoice_company` has a value. An unparseable `DataRz` should produce a date close to now, not `DateTime.MinValue`.